Particles drawn from a raw buffer through the sprite source come out wrong. The vertex shader fetches each particle from that buffer using offsets and a stride it reads from a constant buffer. Attach never binds the buffer or uploads the offsets, so the shader reads unbound or stale data. Attaching the source should leave the vertex stage with everything it needs to fetch particles.

Attach currently sets a null input layout with a point-list topology, so each particle becomes one vertex that the geometry shader turns into a sprite. It then picks the geometry and pixel shaders. Nothing attaches Buffer to the vertex stage, and nothing writes OffsetBuffer into cbuffer. The vertex shader, which pulls positions and colors out of the raw buffer at the offsets held in cbuffer, is left with no input. I plan to do this work inside Attach, right after the null layout is set. That way the offsets in cbuffer always match whatever the caller last put into OffsetBuffer. The alternative would be to upload only when the offsets are set, and that would go stale if a caller changed a field directly. I'll bind the read view and the constant buffer both at slot 0 with the Vertex stage flag. I still need to confirm that those slots match the shader's registers.

The test should set colorStartOffset and particleStride, call Attach, and read cbuffer back from the device. It should check that both values arrived. That pins down the upload itself, separately from any rendering output.